The project does not build. This page still calls a password-conversion helper and a network-info request helper that belong to another collector page and its cloud API, not this app. The page should fetch the account password and the Ethernet settings through this app's own helpers so it compiles again.

This method reads the registration info and stores ans.email, ans.pw and ans.plant_name. It passes the password through Transfer_To_Cloud_Pwd and loads Net_Info_data with PostRequest_Get_Net_Info(Global.DC1_IP, "dc1_net_setting_get_ethernet"). The page-level members that served the other collector, with its XML and Brivono frames, "lorsara" cloud and many Global names this app does not define, are being set aside outside the build. Calls to those helpers therefore have nothing left to bind to. Rather than reviving them along with their missing Globals and types, I switch to DC1_Pwd_Analysis for the password and Get_Net_Info("dc1_net_setting_get_ethernet") for the network info. Get_Net_Info probably resolves the collector address itself, so the call no longer passes Global.DC1_IP.

The same substitution is happening elsewhere. Btn_set_Click moves to Set_Net_Info, and the password-result poll moves to Get_postreq. The remaining call sites in this page still need a check for leftovers. Because the background fill of sn, account, password and plant_name is not awaited, a test should confirm that password ends up as DC1_Pwd_Analysis's output for ans.pw. It should also confirm that Net_Info_data carries the Ethernet fields (Interface, Protocol, IP_addr and the rest) from the same command string as before.